The play-mode tests have to call Frames(1) after nearly every Tap, and after StartRun, before asserting anything, because the tap's effects only show up a frame later. This noise hides what each test checks, and a forgotten wait gives a flaky or wrong failure. A tap should leave the game settled and ready to assert against.

In ItemTests, and once in RunTests, the pattern is Tap("HomeScript", "HomeButton") followed by Frames(1) and then StartRun(). StartRun in the Game base class itself does Frames(1), taps StartGame, and waits one more frame. The trailing waits exist because button handlers, scene switches and UI updates probably apply on the next frame, so asserting right after a tap would see stale state. Instead of keeping these waits in every caller, I want the one-frame settle folded into the shared Tap helper. That helper still needs a look to confirm it is the one place to do it. Then every call site just drops its Frames(1), and StartRun drops its trailing wait.

I leave the Frames(1) that comes before the tap in StartRun alone, and also the longer waits such as Frames(30) after ToGamePlay, since those cover more than one frame of settling. Taps that run back to back now each advance a frame, which should be harmless. The pause test still has to see the truck's z stay fixed across Frames(30). The existing assertions in ItemTests, MenuTests, ShopTests and RunTests should pass unchanged and pin this behaviour down.